In the Gate scene, the host sets up only the general level GUI. There is no horse selection, no derby or quest story, no clickable derby, quest or multiplayer derby spots, and no derby music. The Gate cannot be played: players cannot pick a derby or quest from there. The scene should offer all three choices. Clicking the multiplayer derby should tell the player the gate is still closed until it opens.

Right now the scene switch sends "Gate_ios" to InsideLevel with the general skin, and nothing more happens. The level chrome draws, but nothing in the scene can be clicked to start a derby or a quest. I want a Gate builder next to Training and the others. It sets up the inside-level GUI and horse selection, then a "Story" object with a story component. That component gets the skin, the bar, horse and place textures, and a derby sound object with looping "Derby" audio. Three spots are then added, "Derby", "Quest" and "DerbyMulti". Each gets a Collider and a questDerbySelect that points at the story object, so clicks reach the story.

The multiplayer derby also needs a small gateNotice behaviour. When SetGateGUI(true) arrives, it has Tutorial show the "gate closed" attention message. The tutorial needs InitSelectQuest and InitSelectDerby for the story's selection popups. The profile needs b_gateOpen, set once five crystals are found, on load and on quest completion, and reset with the rest of the profile. "MultiRace2" gets its own case in the scene switch, with nothing built for it. A test should load the Gate and check that clicking each spot reaches the story. It should also check that with fewer than five crystals the multi derby shows the notice.